The table definitions in the doctor's schema model are noisy. CTA10 in the 1601000 model casts every column literal explicitly: each SystemTypeId is written with (byte) and each MaxLength with (short), even though the plain numbers already fit. Other tables and the 1701000 model do the same, and not always in the same way. This clutters files that people read to check expected column types, lengths and nullability. I want these definitions written as plain literals, consistently across model versions. The expected schema must stay exactly the same, so every comparison against a real database gives the same result as today.

CTA10's constructor in the 1601000 model adds its columns with values like SystemTypeId = (byte)61, MaxLength = (short)8. It does this for all eleven columns: FECHA_MOV through TCOMP_IN_S, including the 13-byte decimal price columns and the NOT NULL NCOMP_IN_S. The IX_0 index line in the same file already sets IndexType = 2 with no cast. So even within this one file the style is mixed. The 1701000 CTA10 is mixed in a different way: it casts SystemTypeId but not MaxLength, and it also casts IndexType.

The casts exist because the ModelColumn properties are probably narrower than int, likely byte and short, given what the casts target. I still want to confirm those property types before editing. It doesn't change the decision, though. C# implicitly converts a constant int expression to byte or short when the value fits, and every literal here is small: 52, 56, 61, 106 and 167 for type ids, and 2 to 20 for lengths. If a property turned out to be int, removing the cast would still leave the value unchanged. If any value ever fell out of range, the compiler would reject it rather than silently truncate it. That is the same protection the explicit cast already gives, since casting an out-of-range constant is also a compile-time error.

I considered widening the ModelColumn and ModelIndex properties to int so no literal could ever need a cast. I'm not doing that. Those properties probably mirror the types of the SQL Server catalog columns they are compared against, so widening them would ripple into the reading and comparison code. This task is purely about how the definitions read. Stripping the casts touches only the generated-looking table classes, and every value stays the same.

The edit has to preserve every number and flag exactly. NCOMP_IN_S must stay IsNullable = false here. The comments about NCOMP_IN_S nullability, the 13-byte price columns and the nullable N_RENGL_S in the unique IX_0 key still describe the definitions accurately, so they stay. The same cleanup applies to CTA10 in the 1701000 model, including its IndexType casts, and to CTA11 in both models. Those carry the same pattern across their quantity, price and COD_ARTICU columns. The other table classes that follow this style should get the same treatment, so the model versions read alike.

Verification rests mostly on the build: a clean compile shows every literal fits its target type. Beyond that, a test should pin down that CTA10's column set is identical in both models. That means the same names, SystemTypeId, MaxLength and IsNullable values, with NCOMP_IN_S non-nullable and N_RENGL_S nullable. The test should also check that IX_0 still lists NRO_SUCURS, TCOMP_IN_S, NCOMP_IN_S and N_RENGL_S in that order with IndexType 2. Any existing schema-comparison tests should pass unchanged.